This query widget preselects the operator whose label equals the saved operator value, not the one whose Id does. A sibling widget already matches by Id, so saved queries can reopen with no operator selected. Also, when the value list already holds items, setting up the value list box throws. Both should work.

Right now the widget fills operatorbox with each operator's Label and sets SelectedIndex when x.Label equals op. The comment in the other widget says it matches op by Id, and it notes that this widget matches by label. So the two widgets disagree, and op is probably an Id. That means a label match would leave the box unselected. I'll keep adding labels for display but compare x.Id against op. The "no match leaves it unselected" behaviour stays the same. The other widget's comment needs to change to say it matches the way this widget does.

Second problem: labels from queryvals.UiItems are added straight into listbox.Items, and then ItemsSource is set to this.values. As the existing comment says, WPF throws when ItemsSource is set while Items is not empty, so this only works when UiItems is null or empty. I'll clear listbox.Items right before setting ItemsSource, and I'll update the comment to match. I still need to check whether the selection loop that follows relies on those Items entries. A test should open the widget with a non-empty UiItems and assert that no exception is thrown. It should also pass an op equal to an operator's Id but not its label and check that the selected index is correct.